Leaving edit mode on the picking list throws a null reference exception when no article position is currently set. The quantity check also crashes when a position has an ArtikelID above 1 but its Artikel cannot be loaded. Both situations should be handled quietly rather than crashing the screen.

LeaveEditMode reads Artikelposition.BelegID straight away. It releases the document lock and drops it from BetroffeneBelege only when conditions described in its comment hold. If edit mode is left with no position selected, the very first line dereferences null. When there is no position there is nothing to unlock or clean up, so I return early. That is simpler and clearer than guarding each later use.

In the quantity check the condition is cmax < sell OR (GetMaxLieferMenge(...) < sell AND ArtikelID > 1 AND Artikel.BasisArtikel.Negativbestandwarnung). Pos.Artikel can be null even when ArtikelID is above 1, probably for a deleted or missing article. The block body already checks Pos.Artikel != null, so I add the same check inside the condition before BasisArtikel is read. The cmax < sell branch is unchanged. A null Artikel now just skips the Negativbestandwarnung part rather than throwing. Tests should call LeaveEditMode with a null Artikelposition, and run the quantity check with ArtikelID > 1 and a null Artikel.